Choosing "Configuración de una entrega" from the main menu asks for a request and a delivery number. It then opens the delivery's configuration as one more child window inside the main window. That screen edits a single record, so it should behave as a dialog. The user finishes it with Save or Cancel before going back to the rest of the application, and the dialog is released once it closes. A request or delivery that does not exist should be reported to the user with a message. The tests should cover both behaviours.

Today MnuConfiguracionEntrega_Click asks for the request and the delivery through two InputBox calls. It quits if the request is blank or the delivery is not numeric. It then passes a new frmConfiguracionEntregas to Abrir, which makes it an MDI child. The tests depend on that. The Entrega helper clicks the menu, finds the form with MdiChildren.OfType(Of frmConfiguracionEntregas)().Single(), and returns it. Each test then starts a second Pantalla to fill fields and press buttons, and checks the form's state after the click has returned.

This screen configures one delivery's service time, setup time, skills and partial quantities, and then saves. A modal dialog fits that better than a loose child window. I will use ShowDialog inside a Using block in the handler, so the form is disposed whether the user saves or cancels. I am not keeping Abrir with extra settings, because Abrir's job is to host MDI children. The comment above the handler gets one sentence saying the configuration is a dialog.

That choice breaks the way the tests reach the form. ShowDialog does not return until the dialog closes, so the test cannot pick the form up after PerformClick. Pantalla can already take steps, so the helper will build one Pantalla with Responder("SOL-000001"), then Responder for the delivery number, then a Paso. The Paso casts the shown form to frmConfiguracionEntregas and runs an Action the test passes in. The helper now takes the delivery number and that action and returns the Pantalla, so the caller can read Mensajes.

Anything a test wants from the form has to be read inside the action. The save test copies lblCliente and txtService into a string before editing. It then asserts "CONSTRUCTORA REGIOMONTANA SA DE CV 15" together with the saved-configuration message and the database rows. The check that the form was disposed or hidden goes away, because Using takes care of that. The validation test has a trap. When "-5" or a quantity of 7 against 6 pending is rejected, the dialog stays open. If the action ends there, ShowDialog never returns and the test hangs. So the action records F.Visible into a local and then clicks btnCancelar. The test asserts that local, the two error messages in order, and that service stays 20 and the quantity stays 6.

I also want to pin down a missing record. The extended validation test first runs a Pantalla that answers "SOL-999" and "1" and has no step. It expects exactly one message starting with "La entrega 1 de la solicitud SOL-999 no existe.". I still need to check where frmConfiguracionEntregas detects a missing record and whether it raises that exact text. I also need to confirm it closes by itself, or never becomes visible, so ShowDialog returns without a step. If it only shows the message and stays open, that Pantalla will hang and the form needs to close itself.

The tests should show three things. The values the form loads are right, and a valid save writes service, setup, the partial flag, the programmed quantity and the RAMPA need. Invalid input leaves the dialog open and the database unchanged. A request that does not exist produces the message and nothing else. Other callers of Abrir and the vehicles menu are not affected. Other tests that drive this form as an MDI child probably need the same step-based approach, and I should search for them.